Several sync paths misbehave. Removing a label through the label API doesn't clear it the way assigning "None" does. Removing a load case that doesn't exist deletes first and only then checks, so the missing id isn't reliably reported. A modified self-weight load comes back wrong on a second sync. An error log for a missing bar can carry repeated ids. Panel moment, rotation and shear-stress result checks accept the wrong direction names. I want each of these to behave correctly and be covered by the tests, so regressions show up in the suite.

The existing tests work around several of these problems. The label test clears supports by calling SetLabel with "None" instead of the removal call. The gamma test runs Distinct on the refused log's ElementIds because the same id appears more than once. No test removes a load case that isn't in the model, syncs twice after modifying a self-weight load, or checks moments or rotation for panel results. I'm fixing the utilities and tightening these tests together.

For labels, the removal path queues an empty-name assignment, and that isn't what SyncLabels treats as "unassign". "None" is. So removal should queue "None". Separately, AddIdToLabelName-by-number adds the item twice when it creates a new list. I'll drop that duplicate add. The test should switch to RemoveLabel on N[0] for type 0 and on P for type 12. After SyncAll it should assert that exactly one new log appears, the earlier refusal and nothing from the removal. Fixed should then be [2, 3, 4, 5] and type 12 empty. The example program should show the same flow by removing node 2's support.

The duplicate ids in the gamma log come from a shared error object. It's cloned into the logger but its ElementIds list is never cleared, so later additions pile up. Clearing ElementIds right after AddLog fixes that. The test can then assert ElementIds equals [9] with no Distinct, which is the real check. I'll also set bar 9's gamma to 30 instead of 45 so the refused value differs from B[2]'s 45.

For load case removal, RSACases.DeleteMany runs before the loop that collects ids with no simple case. A missing-id check only makes sense against the model as it was before deletion. I'll move DeleteMany after the check and fix the comment to say "before the delete". The test should queue removal of a LoadCase 15 that never existed. It should assert the last new log carries [15], and that case 2 is renamed and case 1 is gone.

The self-weight problem is probably the pending SelfWeightLoadsToCreate collection. It isn't cleared when the other pending lists are, so a second SyncAll replays stale state over the modified value. Clearing it with ElementsToAdd, ElementsToModify and ElementsToRemove is the natural fix. Resetting it per sync elsewhere would scatter the lifecycle. The test should modify the self-weight load to 1.6 and sync twice. Then Record(1, 1).GetValue(3) should still be 1.6, since a single sync wouldn't expose the bug.

In the result-direction switch, moments belong with the XX/YY/XY group and rotation with the XX/YY/Z group. Shear stress belongs in the XX/YY group. The current mapping has these crossed. After regrouping, "PanelMoments XY" and "PanelRotation Z" must pass and "PanelShearStress XY" must throw. I'll also add a test that removes a Panel with id 5 that isn't in the model and asserts a Sync/Object log for 5 comes first. That pins the missing-object reporting for panels. It probably already works, so this is a guard rather than a fix.